This form cannot yet run the line checks on save that the purchase return form (FrmPurchaseRT) runs: serial rows against quantities, returned amounts against the order, and an order number on every PO or NS line. Opening a record also does not bring back its serial and cost rows. It should match FrmPurchaseRT.

The class already has a few one-line wrappers that give second names to existing members. RefreshToolbar calls ChangeRefreshText, LoadUnitCodeSet calls FillUnitList, and adsUnitCodeSet returns ahap. The save and load paths probably expect more of these names: one name per line check (ahpw, ahpv, ahpu), one for loading a record's serial rows (LoadInventorySerial), one for its cost rows (ahpq), and one for restoring the toolbar after the list reloads. I add them as thin delegations rather than renaming the underlying members, because those members may have other callers. I keep the comments tied to SaveRecord and LoadVoucher in FrmPurchaseRT so the mapping is easy to trace.

I still need to confirm a few things. The bool results from ahpw, ahpv and ahpu should mean "valid". FindVoucherAndSetTitle delegating to LoadInventorySerial is the intended pairing, despite its name. MReports should only change the toolbar text.

Tests should pin down four behaviours. A save is rejected when the serial count differs from the quantity. A save is rejected when a returned amount exceeds the order. A save is rejected when a PO or NS line has no order number. Reopening a saved record restores both its serial rows and its cost rows.